The ScaleX and ScaleY dependency property registrations in VetLeadStatusWindow, and the matching ones in LeadStatusWindow, wrap the 1.0 default in a needless double cast. Clean these up so the declarations read plainly and match each other, with no change in behavior.

Today each ScaleX and ScaleY registration passes (double)1.0 as the default value to UIPropertyMetadata, along with the OnScaleValueChanged and OnCoerceScaleValue callbacks. The literal 1.0 is already a double in C#, so the cast does nothing. It is noise, and it looks like a guard against something that could go wrong. The one real trap with defaults here is that a dependency property's default must match the registered type exactly. An integer literal like 1 would box as an int and fail at runtime. Writing 1.0 keeps the type correct, so I can drop the cast and nothing is lost.

The same pattern appears in LeadStatusWindow, so I will clean it there too so the two windows stay consistent. I'll also probably search for other registrations using the same idiom. Compiled behavior is identical, so a test need only confirm that both properties still default to 1.0 as a double.